The analyzer wrappers around native LPDU headers, NPDUs, packets and status records are harder to read than they need to be. Nearly every accessor and dispose routine first copies the native pointer field into a differently named local and then works on that copy. Flag getters use the clumsy `== 0 ? false : true` form, and the status counters carry redundant `(int)` casts. I want these members rewritten so they read plainly and match the cleanup going on elsewhere in the project. Every return value, exception and disposal step must stay exactly as it is today.

Today each `DisposeCPP` in this file copies its field (`m_pLPDUHeader`, `m_pNPDU`, `m_pPacket`, `m_pStatus`) into a local such as `lPDUHeader` or `tSTATUS2`. It null-checks the local, passes it to `GSLonInterfaceExWrapper.Delete` and then clears the field. The packet version goes further and copies into both `pPacket` and `t_deleteptr` before calling `Detach` and `Delete`. The header and NPDU getters follow the same pattern. They copy the pointer, check it for null, read the first byte through a `Byte*` cast, and throw `InvalidOperationException` when the pointer is null. None of these locals is reassigned or outlives the member that declares it, so they add names without adding meaning.

My plan is to use the fields directly: check `m_pX != null`, then dereference or pass `m_pX`. The one behavioural difference is that the field is now read at every use instead of once. That only matters if another thread can null or replace the pointer between the check and the use. The dispose routines already write the field without any locking, so they never guarded against that case. I still want to confirm that dispose and the getters are not expected to run concurrently. For the packet, `Detach` receives the pointer by value, so it cannot change `m_pPacket` before `Delete` reads it. Detach-then-Delete-then-null stays in the same order.

The boolean getters become `(... & 128) != 0` and `(... & 64) != 0`. That is the same truth table as the ternary, written the way a reader expects. I am not adding an intermediate variable or a helper for bit tests here. Each mask is used once per property, and a helper would hide the bit positions that readers of this wire format need to see. The six-bit length-style mask `0x3F` stays as it is. So do the NPDU extractions, `(b & 0xc0) >> 6` and `(b >> 4) & 3`, which only lose the local.

The status properties currently write `(int)m_pStatus->wRxCount`, `wTxCount` and `byMaxFilters`. Judging by their prefixes, those fields are probably a 16-bit word and a byte, so they widen to `int` implicitly and the cast is noise. If either field turns out to be a 32-bit unsigned type, dropping the cast will fail to compile rather than change a value. The compiler is therefore the check I rely on. These getters have no null guard before or after, and I am leaving their structure alone.

The same tidying is happening in other files, and I want this file to match. The `CNvBase` accessors lose their `pnv`/`nvb` locals. The neuron wrappers test `neuron` directly instead of a `pCNeuron` copy. The NeuronStructs flag getters switch to `!= 0`, and the redundant `(byte)0x3` casts go away. Nothing outside these members needs to change, because no signature, visibility or return type moves.

Tests should pin the observable behaviour so the rewrite is provably neutral. With a native header whose first byte is 0x80, 0x40 or 0xFF, the two flag getters and the low-six-bit getter must return exactly what they do now. An NPDU first byte such as 0xF0 must give 3 from the top-two-bits getter and format value 3. Every header and NPDU getter on a disposed object must still throw `InvalidOperationException`. Calling dispose twice must delete the native object once and leave the field null. The status counts should equal the raw native field values.